A unit's reported health can end up higher than its maximum, for example when the maximum comes from a health characteristic. HP should never read above MaxHP. Tests should pin that down, and they should also confirm that aimed special actions preview the same damage they then deal.

Today `HP` returns the stored `_hp` whenever it is not negative, and ignores `MaxHP`. A negative `_hp` means "start at max", which is fine. But a stored value can sit above the maximum, and then the unit reports more health than it can have. That happens when `MaxHP` is computed from `_healthCharacteristic` and the characteristic's value changes after the HP was set. I will clamp inside the getter with `Mathf.Min(_hp, MaxHP)` and keep the negative sentinel as is. Clamping in every place that writes `_hp` would be easy to miss in one of them. It would also miss later drops in `MaxHP`, because the maximum is derived and not stored.

The capped reading changes what the tests see. In the germi strike test the target's expected HP moves from 5 to 2, probably because its maximum is lower than the value that was being reported. The refuel test should set HP to 7 before `NewTurn` and then assert the resulting HP is 5. For the perpetual action test, I want to go through `Aim` instead of a bare `Use`. It should assert the previewed damage of 3 on the first enemy, then run `Flow.PerformSpecialAction`, and end with HP 7 and 10.